NPC creation in the world system still reads unit definitions from the global table manager's scene unit table, not from the scene that is actually running. When the current scene supplies its own units, scripts and the hardness-scaled spawn helpers can build NPCs from the wrong definitions or miss them entirely. The kill check in pure-client and PvE scenes also identifies "my kill" through an older hero-id accessor, not the player-self id the rest of the system now uses. NPCs should come from the running scene's units, and self-kill detection should use the same player identity as everything else.

Today every NPC factory in this part of the world system resolves its Data_Unit the same way, through GetTableSystemManager().GetSceneUnitTable().GetUnit(unitId). That covers the plain CreateNpc, the gradual CreateNpcEx, CreateNpcWithPos, the script-facing CreateNpc(npcId, unitId), and the three hardness variants that take a link table id and a level. Each one checks the unit for null and returns 0, or null in the script overload, if nothing is found. Separately, the kill handler returns early in pure-client or PvE scenes unless npcInfo.KillerId matches Instance.GetHeroId().

The problem is that unit data is tied to a global table and not to the scene instance. The world system now keeps the running scene in a field, L33u5KG758, which holds the scene's config, units and load state and is set by ChangeScene. If NPCs are built from the global table, what gets spawned can drift from the scene that was loaded. The same goes for player identity: the surrounding code is moving from older accessors such as GetFirstUserId and GetHeroId to PlayerSelfId, and a kill check on a different accessor could disagree with the graphics-state and ownership checks.

I could add a scene-aware overload on the table manager, or pass the scene into each factory. But the scene object already exposes a unit provider, so the smallest change is to ask it directly: L33u5KG758.GetUnitProvider().GetUnit(unitId), used the same way in all seven factories. The null check on the returned unit and everything after it, including AddNpc and the position and scale logic, stay as they are. For the kill check I swap GetHeroId() for PlayerSelfId and leave the condition unchanged.

The edge case I need to think about is timing. The new field is null until ChangeScene runs, and the old global lookup had no such dependency. If any script or handler spawns an NPC before a scene is set, the call would probably fail on the null field and not return 0 as before. I need to check the callers to confirm that spawning only happens inside a loaded scene. I also need to confirm that PlayerSelfId gives the same value GetHeroId did in the pure-client and PvE cases. Otherwise, kills by the player would be dropped silently. Other call sites are being moved to the new names at the same time: ChangeScene instead of StartAsyncLoadOperate, HandleQuitRoom, SetUpgradeSkill, FightAutomatically and RemoveCharacter. They all need to compile against the same API.

A test should load a scene whose unit provider defines a given unit id. It should check that each factory returns a non-zero id, or a non-null NpcInfo for the script overload, and that the hardness variants still apply the link table and level. An unknown unit id should still give 0 or null. For the kill path, in a PvE scene, a kill whose KillerId equals PlayerSelfId should go on to the reward logic, and a kill by anyone else should return early.